The inverter form's MPP tracker list view does not build with the list view and font types it uses now: `SortDir`/`SortDirection` and a component font class. The list should still sort ascending by the first column and use the screens' common base font, so that it builds and looks the same as the other masks.

Right now the setup block for the tracker list view sets `.SortDir = SortDirection.Ascending` alongside `.SortCol = 0`. It assigns its font by constructing a new `Galnelio.Gui.Components.Font`. Neither matches the control and types the rest of the form now relies on. The standard WinForms way to get ascending sorting is `.Sorting = SortOrder.Ascending`, so I switch to that. I leave `SortCol = 0` as it is, because other code probably still reads it for header-click sorting. That is worth a check.

For the font I use `Galnelio.basisFont`, which returns `Control.DefaultFont`, rather than creating a font object per control. That shares one instance and matches the other masks. The related file also switches the tracker item type to `Galnelio.Datentypen.MPPTracker`, so this block has to compile against the same types. A test should check that the list view's Sorting is Ascending, that its Font equals the default control font, and that repeated calls leave no duplicate columns.